The FTP password warning compares the user name against a literal "anonymous" typed inline in the handler. Other places probably need the same anonymous-user name, so it should be defined once. That way the warning and any other check cannot drift apart. The warning's behaviour must not change.

The handler is shared by the password and user-name boxes. It shows warnPassword only when txtFtpPassword is empty, txtFtpUser is non-empty, and the lower-cased user name is not "anonymous". That literal is written straight into the lambda. The same cleanup is going on elsewhere: the AppLanguage default moves from "English" to LangEx.DefaultLanguage. So I want a named value here too, and I'll make it a constant called AnonymousFtpUser. I'm not keeping the literal because any other check for the anonymous login could quietly use a different spelling.

The constant must stay lower-case "anonymous". The comparison lower-cases only the user's input, so a differently cased constant would make the warning show for every anonymous user with an empty password. I'll check where else the project tests for the anonymous user and point those at the same constant. A test should confirm that "Anonymous" with an empty password shows no warning, that an empty user name never warns, and that any other user with an empty password does warn.